The fixture that builds the main menu and the check for which scene got loaded are private to the flow tests. Each test also registers scenes its own way, and some register empty scenes. The new panel and service tests need the same menu, the same scenes, a coin-shop prefab and an initialized purchase store. Copying these pieces into each test class would let them drift apart. I want one shared set of fixtures that all test classes use. A test should also be able to tell plainly which of the game's scenes actually loaded, or that none did.

Today FlowTests carries its own BuildMenu, which wires Menu's SM, LC, L1–L4, Close, unLockText and blackBG onto a fresh canvas. It also has its own LoadedScene, which runs a frame and returns SceneManager.GetActiveScene().buildIndex. Scenes are registered inline with Host.AddScene, sometimes with an empty builder. So an assertion like "index 2 is active" only says the manager switched. It never says that scene's content was built. The "nothing loaded yet" case leans on the build index reading 0, which is an index of its own rather than a clear "none".

I'll move the fixtures into the shared static Game class so PanelTests, ServiceTests and FlowTests all use them. Scenes registers indices 0 to 2, and each one creates a marker GameObject named "Scene" plus its index. LoadedScene runs Host.Frame so a pending load can finish, then looks up the markers with GameObject.Find and returns the first index found, or -1 if none is present. That gives a clear value for "nothing loaded" instead of reusing index 0. I'll keep a simple loop over the three indices rather than reading the build index. The markers prove the scene's builder really ran, and a test that forgets to call Scenes will show -1 instead of passing by accident. BuildMenu moves over almost as it is. CoinPanel registers the "CreateGoldPanel" prefab with the children the shop code probably looks up by name. Store puts SaveBuy and AndroidPurchase on one object and runs a frame so their startup and store initialization happen.

FlowTests has to drop its private helpers and switch to the shared ones. Its loading-screen assertions change to -1 before the delay and 2 after. I still need to check whether anything else in the suite registers scene indices that could clash with these markers. The tests should pin down that the loaded index matches the scene's marker, and that -1 comes back while no load has happened.